Turning on balloon tips crashes with a NullReferenceException for users whose registry has no Accessibility SoundSentry key under the current user. Enabling balloon tips should work for every user and set the SoundSentry WindowsEffect value whether or not the key exists yet.

When the user enables balloon tips, this branch saves BalloonTimeoutSeconds to Settings.Default and logs the action. It then opens "Control Panel\Accessibility\SoundSentry" under Registry.CurrentUser for writing and sets WindowsEffect to 1. OpenSubKey returns null when the key is missing, so the SetValue call throws. The existing comment already admits this. That means any profile without the key cannot enable balloon tips at all.

I'll use CreateSubKey instead. It opens the key for writing if it exists and creates it (including any missing parents) if it doesn't, so SetValue always has a key to write to. The other option is a null check that silently skips the write, but then the setting is lost for exactly the users who need it. I'll also replace the stale warning comment. The else branch probably touches the same key and still needs a look for the same null case. A test should cover a profile without the key: enabling tips must not throw, and WindowsEffect must end up as 1.